The MasterData constructor's parameter for the interstitial ad ratio is misspelled "interstital_ratio", so it doesn't match the field it fills. Please fix the spelling so the name lines up with the field, as part of the wider cleanup of unclear local and parameter names.

The constructor takes a parameter spelled interstital_ratio and assigns it to the readonly field interstitial_ratio. It works, but it reads like a different name from the field and from the neighbouring message_interstitial_ratio. Renaming the parameter to interstitial_ratio means the assignment becomes this.interstitial_ratio = interstitial_ratio. The explicit this. prefix is already there, so the field is still the one assigned even though the parameter shadows it. The other assignments stay as they are, and so does the enable_stage cap described in the comments.

Parameter position and type are unchanged, so positional callers are not affected. Any caller that passes this argument by name, or any deserializer that maps JSON keys to constructor parameter names, would probably need checking. The old misspelled name should be searched for across the project. No behaviour changes. A simple test can build a MasterData with distinct values and check that interstitial_ratio and message_interstitial_ratio each keep their own value.